The scene table still registers the new-player tutorial download scene, which fetches the patch list and the tutorial's files before the new game starts. That step is no longer wanted: new players should not pass through a separate tutorial download. The scene table should stop offering it.

The static Scenes class registers each scene by name with Engine.RegisterScene. Most entries call Data(settings) and then create one or more root objects. The "AS_DownPatchTutorialScene" entry differs: it skips Data and creates a single "DownLoadPatchTutorial" root of type AS_DownLoadPatchTutorialClass. Its comment places it between the title and the new game. Since the tutorial download step is being dropped, I'm deleting that registration together with its comment. Every other scene stays as it is, including the title, loading and home entries.

Removing the registration means anything that still asks for the scene by name will find nothing. That includes title or rescue-code logic that would switch to it. I still need to check what the engine does with an unregistered name, and look for any remaining transition that reaches this scene.

The AS_DownLoadPatchTutorialClass type stays where it is for now. Whether it is now unused still needs a look.

A test should confirm that the scene name is no longer registered. It should also confirm that the new-player path from the title goes on to the game without error.